Selecting a convergence pair that has no line drawn for it currently makes HightLight throw. The previously highlighted line and points should still be restored, and the call should then simply end without error, so users can select such pairs without the view failing.

HightLight first resets the previously highlighted line and its endpoints: it sets Points[p2] and the others back to normalAnimation on OpacityProperty. It then indexes ConvergenceMates[conv] to start hightLightAnimation and turn the stroke red. When conv has no entry in the dictionary, that indexer throws. The doc comment even states this as intended behaviour ("throws if conv has no drawn line"). Pairs without a drawn line can probably happen in normal use, so the throw is a real bug.

I put a ContainsKey guard right after the restore block and return early when the key is missing. That way the old highlight is still cleared before the return. I prefer this to moving the check to callers, because every caller would otherwise need to repeat it. I also update the summary to describe the new behaviour.

One thing still needs a look: whether the stored "previous" highlight state is updated further down, since returning early skips that code. A test should select a pair that has a line, then one that has none. It should check that nothing throws and that the first line's opacity is back to normal.